The stack's structures sit under meaningless names such as `h.bs`, nested in one-letter or garbled namespaces, so code that handles connection events or enumerates connections is hard to read. Each structure should be reachable globally under a name that says what it holds.

Right now the connection code takes the stack's connection-property structure as `global::h.bs`. `OnConnectionEvent` receives a pointer to one, and `CloseConnection` fills one per call to `Btsdk_EnumConnection`. The same type also appears in the `ConnectionHandler` delegate and in the OBEX and HFRE event callbacks, which cast raw data to it. Nothing about `h.bs` tells a reader that the stack hands it the connection's properties, including `device_handle`. The other interop structures have the same problem, for example `nINxJ.bv` for callback registration.

I'm moving every structure in the structures file into the global namespace under a descriptive name, and this one becomes `ConnectionProperty`. Keeping the namespaces and renaming only the types would still leave odd qualifiers at every use site, so I'm dropping them. The field layout and `StructLayout` stay as they are, so marshalling to BsSDK.dll is unchanged. Every reference has to move together: delegates, DllImport signatures, and the casts in the OBEX and HFRE code. The build will catch any I miss. A test should check that connection events still deliver the right `device_handle` and that enumeration in `CloseConnection` still walks the connections.